The cipher suite class that the TLS handshake code leans on has method names that say nothing: one-letter or two-letter calls choose the server's suite, turn a suite code into a name for logging, and ask whether a suite is anonymous. Anyone reading the server handshake has to look up each call to know why a step such as sending the certificate is skipped. I want these members to carry names that state what they do, at every place they are used, so the handshake logic reads plainly. The handshake's behaviour must not change.

In the server handshake, the suite is chosen by calling `CipherSuiteNames.k` with the offered `CipherList`, `Engine.bur`, null, `Engine.buz`, `Engine.buq`, `Engine.bvg`, false and `Engine.CO()`. A null result leads into the alert path. After the ServerHello, the check `Engine.buq && !Engine.bun.iir.J.fp()` decides whether `pK` runs and whether `buo` becomes 3 or 8. In the finishing sequence, `bur != null && !fp()` gates `pX`, and the `buq` form gates `pS`. The client side logs the chosen suite with `CipherSuiteNames.K(CipherSuiteId)`. From how `fp` is used elsewhere (a comment notes that suites for which it holds send parameters unsigned), it probably means the suite is anonymous. `k` picks a suite for the server, and `K` yields a name, or an "Unknown…" form that one caller filters out while the logging callers print it as is.

I plan to rename the members in `CipherSuiteNames` itself and update every caller: `k` becomes `ChooseServerSuite`, `K` becomes `GetNameOrCode`, and `fp` becomes `IsAnonymous`. The accessors used by the MAC and key-exchange code get the same treatment. I prefer this to adding descriptive wrappers that forward to the old names, because wrappers would leave two names for one thing. I also prefer it to explaining each call with comments, since those would drift. The arguments and conditions stay exactly as they are. Only the names change.

The `buq && !IsAnonymous()` test appears twice in the same block, once around `pK` and once deciding the next state. Both must be renamed identically so they keep agreeing. Since further files use these members, a build is the main check: any missed caller fails to compile. Comments elsewhere that still say "fn()" or "fp holds" need a look so they match the new names. A handshake test should confirm that suite selection, the 3-versus-8 state choice, and the "Selected cipher suite: " log line come out as before.